When a return file's layout puts the reason code, the rate section or the PAN at different positions, the import reads the wrong columns. The stored Reason, the delay measured for reason "Y", the no-PAN rate and the PAN check for 27Q/144 files can then be wrong. Every layout should use its own correct positions so that computed tax and delays are right.

Right now the row processing reads some values from fixed positions, whatever the layout. The reason code always comes from fields[29]. The no-PAN rate gets its section from fields[32]. For 27Q and 144 files, the placeholder-PAN test uses fields[9]. The comment even says the reason is always read from fields[29]. For a layout where those columns sit elsewhere, Reason gets some other value. A "Y" reason can be missed, so paidDate is not switched to deductionDate and the delay comes out wrong. ApplyNoPanRate gets the wrong section. The 27Q/144 PAN check can disagree with the check made earlier on row["PANNo"].

I'll use layout-aware values in all these places: reasonCode for the reason, rateSection for the no-PAN rate, and row["PANNo"] for the later PAN check. Using row["PANNo"] keeps both PAN checks on the same value, instead of adding another raw index. I need to confirm reasonCode and rateSection are set for every fileType before first use. fields[35] for the remittance code still needs a look. A test should run a file whose layout differs. It should check the stored Reason, the deposit delay for a "Y" reason, and the no-PAN rate and remittance handling for a placeholder PAN.